Two problems need fixing. When several files are picked for import, only the first path is checked for characters above code 255, so the others slip through to the import settings dialog. Mesh sync also stops after deleting one missing-mesh feature, so documents with several missing meshes are only partly cleaned up.

In the import handler, the check against characters above code 255 looks only at openFileDialog.FileName. With multi-select, that is just the first selection, so a later path with such a character reaches the import settings dialog. I will run ContainsUnicodeCharacter over every entry of FileNames with Any. This also replaces the null and length guard, since a dialog that returned OK always has paths. Any needs System.Linq, so I should check that the file already imports it.

In the sync loop, the else branch moves to the next feature with swFeat.GetNextFeature() only after the IsJALLARENFeature handling, which can delete swFeat. Once it is deleted, swFeat is no longer in the tree, and the walk probably ends early. That is why only the first missing mesh gets cleaned up. I will read the next feature before any deletion and advance to it afterwards. A test should delete two meshes from the render and then press sync. It should expect the report to say 2 missing and the feature count to drop by 2.